The vector class in the MNL namespace does not round-trip reliably. Its text output and its parsing both follow the current culture, so a vector written on a machine whose decimal separator is a comma cannot be read back the same way, or reads back differently, on another machine. Text output should always use '.' whatever the user's locale. In addition, Resize with retainOldData set to false should leave every entry at zero even when the existing storage is large enough, and today it does not.

Right now the string conversion formats each element with ToString(ifmt), and the parsing code calls double.Parse(component). Both take the decimal separator and related settings from the current culture. The existing comment even says so. The output is therefore locale-dependent. On a culture that uses ',' as the decimal separator and I think the delimiter could also be ',', the components can become ambiguous, and the text no longer round-trips across machines. I'll pass CultureInfo.InvariantCulture to both the ToString call and double.Parse. Then the writer and the reader agree on '.' regardless of the thread's culture. I'm keeping the AppendFormat call as it is and only changing the value it receives, and I'm updating the comment next to the parse. A test should set a comma-decimal culture such as de-DE on the thread, format a vector holding non-integer values, check that '.' appears, and parse the result back to equal values.

Resize has a separate bug on the path where the array doesn't need to be reallocated. The loop zeroes only the indices from m_size up to newSize. So when retainOldData is false, the old entries below m_size survive, which is not what retainOldData set to false should mean. I'll start the loop at 0 when retainOldData is false, keep m_size as the start otherwise, and reword the doc comment to match. The reallocation path probably already starts from zeros, but I still need to check that. Tests should cover shrinking and then growing within capacity, and same-size resizes, each with retainOldData true and false.